The NoiseFilter code misbehaves in two ways. On systems whose culture uses a decimal comma, the GC values read from the GC file (written with decimal points) fail to parse, and each one quietly becomes 0.5. As a result the GC-wave adjustment flattens real signal or leaves real losses in place. The regression statistics are also off whenever NaN values are present. The averages divide by the full array length, the valid-point count is inflated, and the residual sum includes points whose x is NaN. GC-wave correction should give the same, correct results on every locale and with missing values.

When the GC file is loaded into gcMap, each value goes through float.TryParse with the current culture. Under a culture like fr-FR, "0.45" does not parse as 0.45: it is rejected or read wrongly, and rejection falls back to 0.5. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, which matches how the file is written and how the settings parser elsewhere now reads its thresholds. I am keeping the 0.5 fallback and the first-key-wins rule, and I will update the comment so it describes the invariant parse.

The statistics have three related faults. The mean loop skips NaN pairs but divides each term by arrayLength, so any missing point drags avgX and avgY toward zero. I will sum the values and divide by num_vals after the loop. In the least-squares routine, valid_n is incremented inside the loop over the basis functions k, so it ends up counting valid points times m. That makes sigma = sqrt(delta / (valid_n - m)) far too small. Counting only when k == 0 fixes this while keeping the single loop. The residual sum checks only yarray[i], but val is built only when x is valid, so a NaN x with a valid y adds y² as a residual. Requiring both x and y to be valid matches how valid_n is counted. If every point is NaN, num_vals becomes zero and the mean turns into NaN; that needs a look, but it was not meaningful before either.

A test should set CurrentCulture to fr-FR, run the GC-wave adjustment with a GC file written in invariant format, and check that a real loss is still reported with its edges within a probe or two. The test must restore the culture afterwards.